Every test item that opens a modal dialog has to reach into the panel-shift item's static helper and pass along its own report window, or it risks the Mono caret race between a dialog on the run thread and the window's painting. That ties unrelated items to one class and repeats the same argument everywhere. The wanted outcome is that any test item can show a dialog on its report window's thread through one shared base-item facility, with the same fallback when there is no report window.

Right now the Gaussian and touch-data display items call PanelShift.ShowDialog with the dialog and m_richTextBox, as does the DxDy entry and another item's Entry dialog. That static helper runs p_Dialog.ShowDialog through OnControlThread when a window is given, and falls back to a plain ShowDialog on the run thread when the window is null or OnControlThread returns false. The behaviour is right. Its home is wrong, because the window it needs is always the calling item's own m_richTextBox. A cross-class static is just a roundabout way of reaching item state.

I'll move the helper into the base test-item class as a protected instance method that takes only the form and reads m_richTextBox itself. The null check and the fallback stay as they are. I'm not making it a public static on the base, because every caller passes its own field anyway and a one-argument call removes the chance of passing the wrong window. Once nothing references the static version in the panel-shift class, I can delete it. All the call sites move to the one-argument form: the four in this file, the PSEdgeForm call, and the Entry call. I still need to search the project for any other PanelShift.ShowDialog callers.

Tests should pin three things. With a report window attached, the dialog opens on that window's thread and its DialogResult comes back to the caller, including Cancel for PSEdgeForm and non-OK for Entry. With m_richTextBox null, the dialog still opens on the calling thread. When OnControlThread declines, the fallback runs exactly once and the dialog is not shown twice.